The Word export builds image sizes from its own EMU-per-inch constant, while the rest of the exporter is moving to shared export settings. Image extents should come from the same shared value so every Word element is sized by one consistent EMU factor.

This method loads the image stream into a Bitmap and returns its width and height in EMU. It turns pixels into inches with ExportHelper.PixelsToInches, multiplies by ExportConstant.INCH_EMU and floors the result to a whole long. The conversion itself works. The problem is that the factor lives in a standalone constant class. The surrounding builders are leaving such classes behind: ReportPartConstant.Grid becomes ReportPartType.Grid. ExportConstant is probably going away too, or at least should not be the source of truth any more.

So I am only swapping the multiplier for the default EMU value on ExportDataProperty. The floor, the PixelsToInches step and the Tuple return all stay as they are. I could add a second constant as an alias, but that would leave two factors that could drift apart. I still need to check that the shared value holds the same per-inch EMU figure as INCH_EMU, so existing documents keep their image sizes. I also need to find any other users of ExportConstant. A test should feed in an image with known pixel dimensions and assert the exact floored EMU width and height.